The form-search tool class keeps its source form in a field with an unreadable name, SOWXVmitiGL. That field is used throughout the code that builds the show statement and in the print and saved-selection code. Because nothing in the name says it is the data-entry form the tool works on, every read of the query-building logic means first working out what it points to. I want the field to have a descriptive name so the code is easier to read and review. Nothing the tool does should change: the same SQL, the same printing and the same saved filters.

GetShowStatementOfForm builds the grid query from a form held in the field SOWXVmitiGL. From that form it reads ViewFromTable to pick the primary table and GuideField to build the first join. It walks Controls from the last index down to zero and calls BuildSearchFilter on each one. It turns KeysToSave.Items into equality terms and walks ExtraConditions when that list is not null. When DataCondition has text, it replaces [GROUP] and [USER] in it, and passes it to StatementsTools.GetCommand when IndexOf("{") is above 1. Later in the method GuideField is read again as the alias for the joined save-to field. The same field also supplies the form text and the DataForm cast in the quick-print and saved-selection code elsewhere in the class.

The problem is readability only. Nothing in SOWXVmitiGL hints that it is the source form, and in a method already dense with string-table lookups and joins, that leaves the reader with one more opaque token to decode. The other opaque names in this area, such as the grids and price fields in the manufacture and unit-price forms, are getting the same treatment. I'll call this one sourceForm, because it is the form whose view, controls, keys and conditions feed the query.

I'll do a plain rename of the field and every reference to it. Another option is a new property named sourceForm that wraps the old field, which would let me touch fewer lines. That would keep the opaque name alive and leave two names for one thing, which is exactly the confusion I'm removing. I'm also leaving alone the other awkward local names in this method, such as ShowStields and KeyTOSave, and the StringResources lookups. Widening the change would make it harder to confirm that behaviour stays the same, and every GetString2 argument has to stay exactly as it is.

Several things need checking besides this method. The field's declaration has to be renamed, probably in another part of this partial class or a designer file, along with its uses in the quick-print branch, SaveSelection, and the method that loads the saved filter. I should search the whole solution for the old name used as a string: in reflection, in designer serialization, or anywhere a control or member is found by name. A compile error would not catch those. If any exist they must be updated too, or the tool will fail quietly at runtime. Anything outside the class that reaches the field directly would also need changing, if its access level allows that.

Since this is a pure rename, no behaviour should move. The loop bounds stay as they are: the loop starts at Controls.Count - 1 and runs while the index is above -1. The null check on ExtraConditions stays, as do the test that DataCondition has text, the IndexOf("{") > 1 check before GetCommand, and the escaping of the group and user values. The only risk is a reference that gets missed, and for normal member access the compiler will report that.

A test should pin down that GetShowStatementOfForm returns the same SQL text for a sample form before and after the rename. That form should have some controls, a few KeysToSave entries, a non-null ExtraConditions list, and a DataCondition containing [GROUP] and [USER]. A second case with ExtraConditions null and an empty DataCondition covers the skipped branches. A quick manual check of quick print and of saving and reloading a selection confirms that the form's Text is still read correctly.